When a string concatenation expression is translated to SQL, it is always written with +. On MySQL that adds the operands as numbers instead of joining the text, and on Oracle it is not text concatenation either. Concatenation should join the strings correctly in every supported dialect.

Right now the OperatorCode.Concat case in the SQL translation emits "(s1 + s2)", which is the same text as Plus. The old comment assumed the database would tell them apart by operand types. That holds for the dialects that concatenate text with +, but MySQL treats + as numeric addition and needs CONCAT(...), and Oracle concatenates with ||. Since the translator already has the dialect `d` at hand, I'll branch on it. PrinoraMySqlDialect gets "CONCAT(s1, s2)", VallaraOracleDialect gets "(s1 || s2)", and everything else keeps the existing + form. I'll also update the comment to say this.

A test should build a VallaraBinaryExpression with ConcatOperator over the two string constants "ab" and "cd". It should translate them through PrinoraSqlEvaluator, run "SELECT <expr>" on a real connection, and assert that the result is "abcd". Run against MySQL, that would have come back numeric before this fix.